When SQL completion inserts generated text into the editor (a table name, a column list and so on), the formatter's output cannot be placed correctly. Today the code formatter only trims trailing whitespace and drops blank lines at the start and end. It cannot shift continuation lines to the column where the insertion begins, and it cannot report where a caret inside the text ends up afterwards. As a result, multi-line inserts come out misaligned and the caret lands in the wrong spot. The formatter needs to take a starting grammar rule, an initial indent and a caret to follow, so that completion can insert text cleanly.

The formatter normalises line endings, trims the end of every line, and finds the first and last non-empty lines. It returns an empty string if there are none, and otherwise joins that range. The settings carry only the container and server information. The completion host needs more than that. It inserts text at some column of an existing line, so every line after the first must start at that column. It also has a caret position inside the generated text, for example between parentheses, which must still point to the same place after formatting.

I'll add a second constructor to the settings that takes the container and a StartParseRule, because completion text begins at a grammar rule rather than at a whole statement. I'll also add a settable InitialIndent, a CaretPosition Point (X is the column, Y is the line) and a TraceCaretPosition flag. The formatter writes the moved caret back into the settings instead of returning it. That keeps the signature unchanged for existing callers, who pass no indent and no tracing, or null settings, and so see the same output as before. Indent goes only on non-empty lines after the first one kept. The first line sits at the insertion point already, and blank lines should not get trailing spaces.

For the caret, Y is clamped into the range between first and last, because leading and trailing blank lines are dropped. X is shifted by the indent on every line except the first, then capped at the length of the (possibly indented) line. Y is then rebased relative to first. Tests should cover: a caret in a dropped leading blank line moving to line zero, a caret past the end of a trimmed line being capped, the indent applying to every non-empty line after the first but never to the first, and null settings giving the old output.